The UI scripts for level info, page controls and level highscores guard each optional reference with an explicit `(bool)` cast. It is noisy and reads oddly. These null-or-destroyed checks should use Unity's usual implicit form, with no change in behaviour.

In `LevelUI2`, each optional component is guarded with `if ((bool)x)` before it is used. That covers `headerUI`, `descUI`, `image`, `image2` and `levelHighScoreUI`, and also the sprite fields `level.image` and `level.image2`. The same cast pattern appears in `PageControlUI` for `prevButton` and `nextButton`, and in `LevelHighscoreUI` for `highscoreUI` and `sidequestStarIcon`. These are all probably `UnityEngine.Object` references. For those types the explicit cast calls the same implicit bool operator as writing `if (x)`, which treats destroyed objects as false. So dropping the cast keeps the semantics, including that destroyed-object case.

I keep the truthiness check and avoid `!= null` or `?.`. `!= null` would also go through Unity's overloaded comparison, but it would read as a different kind of check, and `?.` bypasses the destroyed-object logic. Every cast site in the three scripts changes together so the style stays consistent. There is no new behaviour to test. A quick check should confirm that a missing sprite still hides `image` and `image2`, and that unassigned buttons are still skipped.